Several of the avatar's idle and gesture behaviours look wrong on screen. After a dance, the happy face stays on. The idle head sway turns and tilts on the wrong axes. The relaxed arms hang at a stiff angle. Pointing works out its target from the monitor's resolution instead of the game window, so coordinates in a windowed build land in the wrong place. When a point ends, the arm stays raised instead of going back to rest.

I want each of these to behave as a viewer would expect, and I want the test suite to pin each one down so they don't come back.

The current tests lock in several of these faults. The idle test expects a 70° left upper arm and never checks the head sway. The pointing test sends x 1920 and expects the arm to still be at the pointed target two seconds after the point ends. In the avatar code, StopDance only clears isDancing, and the comment there says the happy weight is never cleared. The head sway is built as headBase * Euler(turn, tilt, nod), so the nod ends up on the z axis. PointAtScreen divides by Screen.currentResolution, which is the monitor size rather than the game view. When pointTimer runs out, the code only sets isPointing to false.

The fixes go at the source. StopDance clears Happy, but only when a dance was actually running and a model is loaded, so it doesn't overwrite weights set by other code. The sway uses Euler(nod, turn, tilt) and is still computed fresh from headBase each frame, so no drift builds up. PointAtScreen uses Screen.width and Screen.height. The right arm's bones snap back to their stored base rotations when the point ends. I considered easing the arm back instead of snapping it, but the stored bases give a definite end state that a test can assert. The relax angles become fields, and the forearms get a bend that mirrors between the left and right sides.

For the tests, the idle test expects 65° for the left upper arm. It also rebuilds the expected sway from Time.time with the new axis order, applies it to the headBase field, compares the result against the head's local rotation, and allows less than 0.1° of error. The pointing test calls Screen.SetResolution(960, 540) and points at x 960, which maps to (1.00, 1.00) only if the game-view size is used. After the timer ends, it expects the arm back at rest.

The expression sequence gets stricter. It resets to neutral, sends joy, waits 0.4 seconds, then sends sorrow. It then asserts that Happy is 0 and Sad is 0.8, so sorrow must cut joy off partway through its fade. The particle count goes from 3 to 6, which probably reflects the extra expression changes now in the sequence. The step after the dance grows from 1 to 1.2 seconds, probably so the check lands clearly past the end rather than on the boundary. The camera preset fixes in the other files, angle wrap-around and orbit release, get their own tests elsewhere.